The INIT indicator in the status bar is wrong. It is driven by bit 8 of the status register that the reading timer polls (register 3), but the device reports initialization on bit 8 of register 2. The indicator should follow register 2 so operators see the module's actual init state.

On each tick, ReadingTimer_Tick builds a Register for register 3 on realadresamodulu500 over channel. That read's ErrorValue drives the "Connected..." or lost-connection text. The same object's LongValue & 0x100 then decides whether toolStripStatusINIT is hidden. The connection handling is fine, but the INIT flag is taken from the wrong register, so the indicator reflects an unrelated bit of register 3.

I'm adding a second Register read for address 2 and testing bit 8 of that instead. Register 3 stays in place for the connection status. Reusing Reg with a different index would break the error check. The extra read costs one more bus transaction per tick. Its ErrorValue is not checked, so if that read fails, INIT follows whatever LongValue holds, which I need to look at in Register. A test should set bit 8 in register 2 only and confirm INIT appears, then set it in register 3 only and confirm INIT stays hidden.